In the Reel Monsters host scene, sound sometimes starts muted or with the master volume down on a fresh start. This happens because the sound manager wakes before the main game. Sound should start on with the master volume up, matching the other game scenes.

Right now the scene's sound setup method sets `_audioClips` on the sound manager and then activates its GameObject straight away. The main game is built and activated later, in a different method, and its Start reads everything set up before it. The sound manager probably reads the mute setting from IG_MainGame as it wakes. If it wakes first, it reads a value the main game has not settled yet, so the master channel can come up wrong. The fix is to stop activating the sound object in the sound method. Instead I activate it by name through Engine.Find("SoundManager") right after mainGame.gameObject.SetActive(true). That avoids passing the sound reference between the two methods.

This only works if the SoundManager root is created inactive in this scene. I still need to check that, since Gulliver's Reels had to switch to Root("SoundManager", false). The other scenes are being changed to the same order. A theory test covering every scene should reset player prefs, build the scene, and assert two things: IG_MainGame.Mute is false, and the "Volume" float on the master channel's mixer is 0.